In the character popup setup, the comment about the sort choices' arrows having a sprite from the start sits far from the code it describes. It is stranded above unrelated wiring of the level-up, sell and info panels. Readers misread which code the note explains, so it should sit directly above the arrow initialization it documents.

Right now the note saying that the sort choices' arrows need a sprite from the start (because SortDropSelect compares it) and that the first choice sorts ascending comes just after the row prefab is assigned. It sits before the `CharacterPopup popup` local is taken and before a separate comment about the level-up and sell popups. The code it actually explains is the `Host.Post` delegate that loops over `popup.SortStandardImage` arrows. That delegate comes only after the EquipCharacter_Info and OtherCharacter_Info wiring. So two comments are stacked about different things, and the first one points at the wrong block.

I'll move the comment to sit right before `Host.Post`. This is a comment-only move with no behavior change, so the popup assignments and the posted arrow setup stay as they are. There is nothing to test beyond the file still compiling. Rewording the comment isn't needed, because its content is accurate. Only its placement is wrong.